The `Styles` toolbox still carries style records for components the app probably no longer renders, such as the progress bar and icon badge styles in this file. Every theme has to keep filling them in. Prune the unused styles so only live component styles remain and themes stay simpler.

This file nests two partial positional records inside `Styles`. `ProgressBarStyle` has `FilledColor`, `RewardFilledColor`, `EmptyColor`, `ThumbColor`, `Shadow` and `IconStyle`. `IconBadgeStyle` has `BackgroundColor` and `Shadow`. They sit beside `NewBadgeStyle` and `TextBadgeStyle`, which stay. The same cleanup covers style records in sibling files, such as `OrderDetailsComponentStyle`, `LastOrderCardComponentStyle` and `ValidationPendingComponentStyle`. I'm deleting them outright rather than marking them obsolete, because obsolete positional records would still force every theme to construct them. I still need to confirm that no view or theme references any of these records before removing them.

Both records here are declared partial, so other parts may exist elsewhere. Any such part has to go too, or it would be left as an orphan. Themes that construct these records or expose them as properties must drop those members. While going through the files, I'll add the `partial` modifier to the declarations of `abstract record Styles` that lack it, since C# requires every declaration of a partial type to carry that modifier. The main check is that the solution builds, with no leftover references or partial-modifier errors.